The RecordsetType and DaoType enum members in the DaoInterop layer use short names such as ForwardOnly, Dynaset, Long and Text. The native DAO constants are called dbOpenForwardOnly, dbOpenDynaset, dbLong and dbText, so the current names are hard to map back to DAO documentation and to existing code. The members should be renamed to follow the DAO naming, and every caller across the solution should be updated so that it still builds and behaves the same.

In this file, two places open forward-only recordsets with RecordsetType.ForwardOnly. One builds a query for RecordIDs that exist in a child table but not in its base table, so the missing base rows can be added back. The other reads AlternativeID/DomainElementID pairs for local records of certain domain element types. Both loops only walk rows forward while EOF is false, so forward-only is the right mode and it stays. The only change is the member name: RecordsetType.OpenForwardOnly, in line with DAO's dbOpenForwardOnly. I am not changing what the recordsets do.

The rename reaches well beyond this file. Other callers use ForwardOnly and Dynaset, including a property that returns Dynaset unless a bulk Insert is running. The interop tests compare field types against DaoType.Long and DaoType.Text, which become dbLong and dbText. I will rename rather than keep old aliases, because two names for the same value would invite mixed usage, and the compiler will find every reference I miss. The enum's underlying numeric values must stay as they are, since they are probably passed straight to DAO. The existing interop tests should keep checking that forward-only opening still throws Jet error 3061 when a parameter is missing and returns the expected rows once it is set. They should also check that field types still report Long and Text under the new names.